On the unit form, picking a different compressor make with the DWM or Bitzer radio buttons does nothing unless something else wires them up. The selected model stays filled in even though it may not belong to the new make, and the Pain option is not switched on or off for refrigerant index 1. Switching make should always clear the model and update that option.

RbtnwDWM_CheckedChanged and RbtnwBitz_CheckedChanged have no Handles clause. Their own summary says so: they run only for events attached to them with AddHandler. The bodies are what I want. They clear CmbxWComp.Text. Then, when CmbxRef.SelectedIndex is 1, they enable RbtnWPain if RbtnWBitz is checked and disable it if RbtnWDWM is checked. The problem is that toggling the make buttons may never reach this code. I still need to search the project for any AddHandler that attaches these methods. If one exists, adding Handles would make each handler run twice per event. The bodies are idempotent, so that would be harmless, but it would still be redundant.

I'll add Handles RbtnWDWM.CheckedChanged and Handles RbtnWBitz.CheckedChanged. That fits the declarative style and needs no setup code that could be missed. In a two-button group, one click fires CheckedChanged on both buttons, so both handlers run. That's fine because each reads the current state of the buttons, not the sender. I'll drop the sentence in the doc comment about the missing Handles clause. I'll keep the note that outside refrigerant index 1 RbtnWPain.Enabled is left unchanged. A test should switch between DWM and Bitz with refrigerant index 1 and check that the model text is empty and RbtnWPain.Enabled matches the checked make. With another refrigerant index it should check that RbtnWPain.Enabled keeps its prior value.